In this host channel page, the validation check (CheckTJ) and the command write (PutCmd) use local names like flag and str. These say nothing about what the variables hold, which makes both methods harder to read and review than they should be. Rename the locals so each one says what it means: whether the check passed, whether the write succeeded, and the error text returned by the range rule or the port write. Nothing should change in behaviour, in the messages shown, or in the port locking.

CheckTJ takes the edtSet1 value, reading -99 when the field is empty or unparsable, and passes it to TPubCustomHostChlRange.InRangeTime0_6W. That call gives back a message through an out string. If the range check fails, the method shows the message with the lblSet1 hint through PublicSys.InfMsg. Otherwise it sets a bool and returns it. PutCmd locks the port and writes the same value with HostChl.WriteFloat to FRegSet1_f, using the same -99 default. On failure it builds AErrStr from the label hint, a newline and the out message. It unlocks the port in a finally block. Both methods name the result flag and the message str, and those names hide what they are for.

This is only a rename. In CheckTJ, flag becomes passed. In PutCmd, flag becomes written. In both, str becomes errText. The variables are all method locals, so nothing outside these two methods depends on their names.

I could also tidy the logic, since PutCmd assigns written inside the if condition and then sets it to true again in the else branch. I am leaving that alone on purpose. Changing the structure goes beyond a naming cleanup and could mask a behavioural change in review. Control flow, the -99 default, the message formatting and the lock/unlock pairing all stay exactly as they are. Existing tests should still pass unchanged. They should show CheckTJ returning false with a message for an out-of-range or empty entry, and PutCmd filling AErrStr and still unlocking the port when WriteFloat fails.